Across several forms, the unqualified name `Band` should always mean the band type nested in `frmResultadoModelo`, but today which type it picks up depends on each file's imports. The forms also carry many unused `using` lines. They should compile cleanly, with `Band` resolved the same way everywhere.

These forms use `Band` without qualifying it. They also import a wide spread of namespaces: DevExpress grid, scheduler and editor namespaces, plus several of our own, such as `RalnoTia.Servico.Mapping`, `RalnoTia.WF.Objetos` and `RalnoTia.WF.Relatorios`. Which `Band` the compiler binds to then depends on what those imports bring in. A second visible type with that name probably makes the reference ambiguous, or silently binds to the wrong type. I can qualify every use as `frmResultadoModelo.Band`. A file-level alias, `using Band = RalnoTia.WF.Formularios.frmResultadoModelo.Band;`, is less noisy and gives the same result. An alias wins over types brought in by namespace imports, so the existing code can stay as it is.

While I'm in each file I'll drop the imports nothing uses any more, which shrinks the set of names that can collide. Before removing each one I still need to check it is really unused. One file gains `DevExpress.XtraGrid.Views.Base` because it now needs it. The check is a clean build, with every `Band` reference resolving to the nested type.